Tidy the date-conversion code in the data-alteration parsing. It keeps a leftover scratch variable named `test` for the computed date, which reads like debugging residue and hides intent. Rename or remove it, and keep every converted date string exactly as it is today.

In the first converter, the code adds `days - 1` to `OriginDate`, stores the result in a local called `test`, and calls `ToShortDateString()` on it to set `stringDate`. Parsing then continues with the next pair of bytes. The second converter adds `days` to `DTXOriginDate`, stores that in a `test` local as well, and returns its short date string. In both places the name says nothing. In the second place the local does no work at all.

I'll rename the first `test` to `date`, since the value is used as a statement before more work follows. In the second converter I'll return `DTXOriginDate.AddDays(days).ToShortDateString()` directly instead of renaming. The behavior must not move. The `days < 1` null return stays. So does the offset difference between the two: one uses `days - 1` and the other uses `days`. That difference looks odd but is not what this task is about. A test should check that the same day counts still give the same short date strings, and that `days` below 1 still gives null.